When the server answers a post with anything other than 200 OK, the client throws as it should, but the response is never released. After two such answers, the next post hangs forever waiting for a connection, even once the server is back to returning OK. Every post should release its connection whatever the outcome, so that a run of non-OK answers or errors never stalls later posts.

Right now the posting method calls request.GetResponse() and closes the response in one place only: at the end of the OK branch, after reading the body. If the status is not OK, it throws the "비 정상 메세지" exception and the response is left open. The same happens if reading the stream throws before response.Close() runs. Neither the stream nor the StreamReader is ever disposed. The existing comment already says that an unreleased connection makes the third post wait forever, and that is exactly what a couple of non-OK replies cause.

Rather than add another Close() to the else branch, or a try/finally, I'll put the response in a using block and the stream and reader in nested usings. Disposal then happens on every exit: the return of the body, the thrown status exception, and any exception during the read. The behaviour otherwise stays the same. Cookies are still kept only from the first OK response, the body is still decoded as UTF-8, and the outer catch still receives the exception. The test should push two 202 answers through connectCallBack, check that each one throws, then switch to 200 and check that a third post goes through, with the server counting all six requests.